The generated JNI callback stubs in the Vitamio binding assign the managed result to a `__ret` local and then return it on the next line. This happens for the `OnError` and `OnInfo` listener callbacks and in other binding files. The extra temporary adds noise to code people read when debugging callbacks. The stubs should return the result directly while passing exactly the same value to Java.

The native-to-managed stubs for `IOnErrorListener.OnError` and `IOnInfoListener.OnInfo` work the same way. Each resolves `__this` and the `MediaPlayer` argument through `GetObject` with `DoNotTransfer` and calls the listener. The bool result goes into `__ret`, and the next statement returns that local. The local is never read again, never logged and never converted. Returning the call expression directly is therefore equivalent. The existing comments already say the listener's bool goes straight back to Java unchanged, so the simpler form fits them better. I keep those comments and leave the handle lookups, argument order and ownership flags as they are.

The same pattern appears elsewhere in the binding, so I'm tidying it consistently. One is a bool-returning `Parse` stub. Others return an `IntPtr` from `JNIEnv.NewString` or `JNIEnv.ToLocalJniHandle`. In those cases the conversion call stays inlined in the return, so the handle is created exactly as before. Evaluation order doesn't change either: the managed method runs first and then its result is wrapped. No other behaviour should change. A test should pin down the returned values. A listener that returns true or false from `OnError` or `OnInfo` should still have that exact value reach the Java caller. `ExtractMetadata` returning null should still yield a null reference.